The board-games test harness can only drive the start through BoardGamesRun's own script commands. A new set of tests, probably for a "part Q" scenario, needs the same start in its own load context and the same saves folder handling. It also needs its own script lines, such as server responses, the player coming online, the community button and community data, some of which already live in other run classes. Today those tests would have to copy the whole start harness. The wanted outcome is that other test classes reuse it and add their own commands.

Today `start` in JobsBoardGamesTests is private. It points UNITY_PERSISTENT_DATA_PATH at the given folder and loads the test assembly into a fresh StartContext. It then always looks up the "BoardGamesRun" type and calls its `commands` with the script. `commands` splits the script on newlines and sends each line to its fixed set of verbs, such as "entry ", "online" and so on. Nothing lets another runner take part.

I want `start` to be internal and to take the runner type's name, with "BoardGamesRun" as the default so every existing call behaves the same. A new runner, PartQRun, can then be loaded in its own context. Because it runs in that fresh context, it cannot share static state with the caller's copy. So it cannot just call into a BoardGamesRun it sees from outside. It will probably reuse BoardGamesRun's loop inside the same loaded assembly, though that still needs a look. For that reason I am adding a hook on BoardGamesRun: a static `own` delegate that gets each line and the output writer and returns true when it handled the line. Its default returns false. I check it first in the loop so a runner can claim or override a line before the built-in verbs see it. A subclass or a big shared verb table would be heavier. The delegate keeps BoardGamesRun unchanged for its current tests.

The helpers PartQRun needs live in JobsShopRun (`response`) and JobsMailCommunityRun (`online`, `communityButton`, `inCommunity`, `community`). They have to become internal so it can call them. A test should check that the default runner still gives the same output. It should also check that a line the hook claims skips the built-in handling.